UITool.AddChild resets a child's world position to the origin when it parents it. The child should instead sit at the parent's origin. Today a child added under a holder at (5,0,0) lands at world zero instead of at (5,0,0), which misplaces every UI element built under a parent that is not at the origin.

AddChild calls SetParent, sets localScale to one and rotation to identity, and then sets world position to Vector3.zero. Under a holder that is not at the origin, the child ends up offset from its parent. The existing test had even fixed that behaviour in place, asserting Vector3.zero after adding to a holder at (5,0,0). The intent of the helper is plainly to zero the child relative to its parent, as localScale already is. So I set localPosition to zero. I could keep world positioning and add the parent's position myself, but localPosition expresses the intent directly and also holds for nested and scaled parents. Rotation still uses world identity, and I leave that alone for now.

The test changes to expect (5,0,0). I also want the auto-UI test to end by calling RunTemplateTest on the component, so its template path gets exercised after teardown. That method's behaviour still needs a look.